The under-21 state ID test license uses a fixed birth date, so its holder ages and will eventually turn 21. Tests that depend on an under-21 holder will then start failing for no code reason. The holder should stay under 21 no matter when the tests run.

Right now StateIdValidUnder21 sets DateOfBirth to a hardcoded 12 October 2004, and its summary comment even admits that the holder's age goes up as the clock advances. That date is only under 21 for a limited window, so anything checking "valid but under 21" is a time bomb. I'll compute the birth date from DateTime.Today instead: go back 21 years and add one day, so the holder turns 21 tomorrow. That keeps them as close to the boundary as possible while still being under it, which probably matches what age-gating tests want to exercise. I'm choosing that over a fixed offset like 18 years because the boundary case is the interesting one.

The summary comment has to be rewritten so it no longer describes a fixed date. One edge case is a 29 February "today": AddYears clamps it to 28 February, and adding a day then lands on 1 March. I'd check that this still counts as under 21 by whatever age calculation consumers use. Another edge case is a test that crosses midnight. A test should pin down that the computed age is 20 on any run date.